Several test classes set up a launch on a temporary saved-data file in their own way. MenuTests keeps a private helper for this. StartTests and the remove-ads test in ServiceTests repeat the same temp-file steps inline, and the StartTests copy doesn't even clean up if an assertion fails. I want one shared way to do this that every test uses, so the file always gets reset and deleted.

Today MenuTests has a private static OnSavedData. It makes a temp file path and deletes the file so it starts empty. Then it calls Play.Fresh, points PlayerPrefs.FilePath at the file, runs the set action, calls Scene.Build, and runs the body. In a finally block it clears FilePath and deletes the file. StartTests.BootShowsMainMenuAndWritesDefaultsOnce does the same steps inline but has no try/finally, so a failing assert leaves FilePath pointing at a stale file for later tests in the collection. ServiceTests has its own try/finally copy. The same routine fits all three, so I'll move it into the shared Play helper class as a public static OnSavedData, next to Fresh. Inside Play it can call Fresh directly, and it needs fully qualified System.IO and System.Action types because Play may not import those namespaces.

MenuTests then drops its private copy and calls Play.OnSavedData. In StartTests the body still calls Scene.Build a second time on the same file to check that defaults aren't written again. That keeps working because FilePath stays set until the finally runs. The ServiceTests setup writes RemoveAdd7day and level_name before the build, which fits naturally in the set action. The existing assertions should behave exactly as before. What matters is that the tests still pass and the cleanup now runs on failure too.